The Stream read methods that fill a caller-supplied array do not work. ReadString, ReadString2 and ReadLine with a byte array, and ReadShortArray through ReadDoubleArray, pass the array to native code in a way the native reader does not expect. The data it reads never lands in the caller's array, and memory next to it may be overwritten. These methods should fill the array the caller passes in, up to its length, and return the native count. This matters because anyone reading binary data through these methods gets garbage or crashes. The public method signatures should stay as they are.

Each native import for these readers declares the buffer as `ref byte[]`, `ref short[]` and so on, down to `ref double[]`. For an array, `ref` tells the interop marshaler to pass a pointer to the array reference, not a pointer to the first element. The native reader probably takes a plain element pointer plus a count. So it receives the address of a slot that holds an object reference and writes `size` elements from there. The managed array is never touched, and whatever sits around that slot gets clobbered. The doc comment on Stream_readString_1 says native code receives the array "with that marshaling", but it never says what that marshaling is.

The fix is to declare the parameter as a plain array with `[In, Out]`. A plain array parameter is passed as a pointer to its first element. The element types here (byte, short, ushort, int, uint, long, float, double) are all blittable, so the marshaler probably just pins the array and hands over its data pointer. `[In, Out]` states the two-way contract outright, so the caller sees what native code writes even if the marshaler ends up copying instead of pinning. I also rewrite the comment on Stream_readString_1 to say this. I apply the same change to all of Stream_readString_1, Stream_readString2_1, Stream_readLine_1 and the seven typed-array readers, so no import is left with the broken form.

The code suggests two other routes. One is to switch the imports to `IntPtr` and pin by hand with GCHandle or `fixed` in each wrapper. That adds boilerplate to ten methods for no gain over what the marshaler already does for blittable arrays. The other is to drop `ref` from the public methods as well. That would break every caller. The public `ref` was only ever meaningful if native code could hand back a different array, and it can't. So I keep the public signatures and only stop passing `ref` into the imports. Callers compile unchanged, and the array they pass in is the one that gets filled.

Edge cases stay as the doc comments describe. A null array still throws NullReferenceException at `dest.Length` or `str.Length`, before any native call. An empty array passes a capacity of zero. The count argument is still the element count, not a byte size, which matches the comment on ReadShortArray. The return value is still whatever the native side reports. I make no assumption about whether the string readers write a terminator inside the capacity; that is the native code's business and worth a look separately. The write methods already pass plain arrays without `ref`, so they need no change. They are also the pattern the readers should have matched from the start.

Nothing else in this file depends on the import signatures, since only the public wrappers call them. I should still search the project for any other caller of these internal imports that passes `ref`. Any such caller would stop compiling, which at least makes it easy to find. The per-instance delegate rework in Package is separate interop work and does not touch the Stream readers.

A test should write known values with each Write*Array method, then read them back into a fresh array of the same length with the matching Read*Array method. It should check that every element matches and that the returned count equals the length. It should do the same for ReadString, ReadString2 and ReadLine against a byte array, checking the bytes that come back. A test that passes a zero-length array and a null array would pin the two edge behaviours above.